A ProjectOnAccountInvoiceLine that has been saved (it carries a row id) can currently compare equal to an unsaved line (no row id) just because line number, amount, project, item, employee and text match. A stored line and a new one should never count as the same line.

Right now Equals in ProjectOnAccountInvoiceLine uses the _RowId comparison only when both lines have a non-zero _RowId. If either one is zero, it falls back to comparing _LineNumber, _Amount, _Project, _Item, _Employee and _Text. That means a persisted line and a freshly created line with identical content are treated as equal. Any lookup or de-duplication that relies on Equals can then confuse the two and probably drop or match the wrong line. The fix is to switch from requiring both ids to requiring either one. As soon as one side has a row id, the ids decide. A non-zero id never equals zero, so saved-versus-unsaved comparisons come out unequal, while two unsaved lines still compare by content. I update the summary comment to match.

GetHashCode has to stay consistent with this. Equal lines must still hash alike, so it needs a look. Tests should pin down these cases:
- two saved lines with the same id are equal, and with different ids they are not, even when the content matches;
- a saved line and an unsaved line with identical content are unequal, in both call directions;
- two unsaved lines compare by content.